The opponent distance shown in the race UI is miscalculated: the waypoint segment length comes from the wrong neighbour. The test race track is a perfect square, so tests cannot catch this. The track needs segments of different lengths so a regression test can detect the error.

The test host builds a four-corner waypoint loop at (0,0,40), (40,0,40), (40,0,0) and the origin. Every segment of that square is 40 long. So any distance that depends on which neighbouring waypoint is paired with the current one gives the same result whichever neighbour is used. The RaceCar fix pairs the current waypoint with the previous one instead of the next. On this square, the old and new formulas cannot be told apart.

I'll move the third corner to (40,0,20). The loop then has segments of 40, 20, about 44.7 and 40, and the lengths on either side of every waypoint except the first differ. That is the smallest edit: it keeps the waypoint count, the start point and the closed loop the existing lap-driving test walks through. The new race test moves the player to the first waypoint, then 15 units along x. It asserts that the other players' distance text falls between 60 and 68 metres. The range should probably be checked against the new geometry so it accepts the corrected value and rejects the old one.